The linked-picklist attributes tool makes one call to the relationship service for every picklist attribute it returns, just to fetch that attribute's link to its world object. When a project has many linked picklists, that means many round trips and a slow tool response. The tool should get the world-object links for all returned attributes in a single request. Each returned item should still carry the right link, and the hasChildren flag should not change. The existing test should be updated to match the new request shape.

Right now, inside the loop over linked-picklist rows, each parent attribute object gets built and its system attributes filled in. Then the loop awaits Rel_ChildrenByParent_GETAsync with that single parent id and the Attribute_WorldObject rel type, checks for a fault, converts the result with ToLegacyRels, and takes the first entry as rel0. That puts one sequential HTTP call inside the loop for every attribute, so latency grows with the number of rows. The API has a batch variant, Rel_ChildrenByParentBatch_POSTAsync, which takes a list of ParentIds and a RelTypeId in a body, so the fetch can be moved out of the loop.

My plan is to build every Tier1 first, leaving rel0 unset. After the loop, if result holds anything, I make one batch call with the ids from result's o1 objects. I keep the fault check under a new label and convert the reply with ToLegacyRels. Then I give each Tier1 the first rel whose idP matches its o1.id. The per-row code used FirstOrDefault on that parent's own results, so matching on idP keeps the same "first link per parent" meaning, and a parent with no link still gets null. I guard on Count > 0 so an empty picklist result makes no request at all. I could run the per-row calls in parallel instead, but that still costs N requests, so the batch call is the better fit. The lookup by idP is a linear scan for each row, which is fine at these sizes.

The test has to answer "Rel/ChildrenByParentBatch" instead of the GET route. It should check that the request body has "parentIds":[3], not the old idP=3 query string, and it should still confirm that rel0's idE comes from rtB (77).